The gift voucher allocation code is hard to read. The wrapper for a voucher matched from a join is named `hm`, its property is `u2`, and the lambda that copies each selected voucher uses `userA` as its parameter. None of these names says what it holds. The code should use names that describe the gift voucher, and the allocation and surplus-voucher checks must behave exactly as they do now.

Today each allocation routine copies the caller's selected vouchers into `G_giftInfoCalc` objects through `AutoCopy`, in a lambda whose parameter is `userA`. It later joins `_giftUse.listGift` against those copies on `giftcert_no`. Each match is wrapped in `hm<G_giftInfoCalc>`, and the code checks `u2.RealAmt == 0` to refuse a selection that has a surplus voucher. The names `hm` and `u2` look carried over from some query, and it is unclear what `hm` was meant to mean. I will rename the wrapper to `MatchedGift<T>`, its property to `gift`, and the lambda parameter to `gift`. The join keys `u1` and `u2` inside the query can stay, because there they really are just the two sides of the join.

Renaming a type means every user of it has to change together: the item-level, type-level and brand-level routines, the type's own definition, and probably any other routine I find by searching for `hm<`. Nothing about behaviour changes. The check is still exactly `RealAmt == 0`, and the message text stays the same. So a test only needs to pin down that a selection with a zero-allocated voucher still fails with that message, and that a valid selection still succeeds.